The velde-viklatable QA check stops building once the velde-viklatable/non-translatable lookup options take more constructor arguments. It should build again and behave as before, so the QA checks can compile and be run from unit tests.

Today this checker's ProcessSegment builds a NonVeldeVikLookUpOptions with a single false argument. It passes that to veldeViklationManager.Lookup together with unit.Source and an out list of highlights. The options constructor now takes four arguments, and the new velde-viklation test calls it as (false, null, null, null). I could add a one-argument overload back on the options type. I would rather use one constructor everywhere, so the checker passes false plus three nulls, the same as the test. That keeps the old meaning as long as null really means "not set" for those three slots. I still need to check that the options and the lookup code accept nulls there, and I need to find out what each slot is for.

While I am in the signature, I will write CheckableUnit as a short name instead of the fully qualified RentaZo.CoreStructures.CheckableUnit. That needs a using for RentaZo.CoreStructures in this file, and I must make sure it causes no name clash. Any other caller of the options constructor probably has to change the same way.

A test should feed a segment with a date or a unit amount through the lookup with these options. It should check that the expected hits come back and that there is one highlight per hit.